Type references in this class, and in several AI and NPC classes, carry a redundant `global::` prefix on top-level types such as `NTSpeedInterruptController`, `TRandom`, `MoodManager` and `UnityEngine`. This makes the code noisier and inconsistent with the rest of the codebase. They should read as ordinary type names, with behaviour left exactly as it is.

In `NTSpeedInterruptManager`, three spots qualify the nested types with `global::`. The first is the loop over `NTSpeedChangeInterruptEntrys`. The second is the `IsEntryExisting(c)` lookup. The third is the `SendAddEntry` parameter of type `NTSpeedInterruptController.TYPE`. Other lines in the same methods already write `NTSpeedInterruptController.` without the prefix, so the prefix is not needed to resolve the name here. It only adds clutter and mixes two styles. I drop the prefix and touch nothing else. The loop bounds, the timer `Update()` calls and the add/remove conditions all stay unchanged.

Dropping `global::` is only safe where no enclosing namespace or nested type has the same simple name. Otherwise the compiler would bind to the wrong symbol. I don't expect such a clash, but I should check by building. The same cleanup applies to `TRandom` and `UnityEngine.Mathf`/`UnityEngine.Random` in `AIAT` and `NpcAnimationController`, and to `MoodManager` in the NPC expectation and trait controllers. Because this is purely a naming change, I don't need a new test. A clean compile plus the existing behaviour checks should show nothing shifted, such as entries still being added and removed on the same conditions.